The accessibility structure code calls its scanner helpers through names like ngl, ngg, nfy, nft and nhd. These names say nothing about what the methods do. Some are also reused as overloads with unrelated jobs: one nft both runs a purge and returns a set of MCIDs, and ngg both runs a markup pass and draws frames and links. That makes the code hard to read and risky to change. Please give these methods descriptive names so the entry points and helpers can be told apart at a glance. Behaviour should stay exactly the same.

Right now each nested scanner in the accessibility structure code has a static entry point with an opaque name. DetagScanner.ngl deletes the objects of the old structure tree. MarkupScanner.ngg draws frames and reading-order lines on the pages. ActualTextScanner.nfy erases or regenerates actual text. PurgeScanner.nft drops references to content that is gone and the emptied elements of the given types. The public wrapper methods call these. TextScanner.nhd gathers the text and bounds of content, and the code that fills the texts from the loaded contents calls it. The doc comments already say what each method does, but the names don't, so a reader has to jump to the definition every time.

The overloading makes this worse. Inside PurgeScanner, nft is both the public static purge and a private instance helper that returns the MCID keys of an owner, or an empty set when the owner or its MCIDs are null. Inside ActualTextScanner, nfy is the static entry point and also two private overloads: one adds the content of a single marked sequence by owner and mcid, the other adds all the content of an owner such as an annotation. In MarkupScanner, ngg covers the static entry, drawing a labelled frame, and drawing a line between two MarkupItems. Overload resolution keeps these apart only through their parameter lists, so a small signature change could silently bind a call to a different method.

I'll rename by purpose. The static entry points become Detag, MarkupStructure, UpdateActualText and Purge, which match the public methods that call them. The helpers become GetMcids, AddContent for both ActualTextScanner overloads, DrawFrame and DrawLink. TextScanner's method becomes Scan. Keeping both AddContent methods as one overloaded name is fine, because they do the same kind of work and differ only in how much of the content they take. I'm renaming rather than inlining or restructuring because these methods are real units with their own doc comments and several callers. A pure rename keeps behaviour fixed and the review easy.

Every call site has to move with it. In this file that means the wrappers that detag, mark up, update actual text and purge. It also means the StreamItem override and the per-element method before PageItem in the purge scanner, the PageItem, StreamItem and Object overrides in the actual-text scanner, the frame and link calls in the markup traversal, and the TextScanner call. The image-scanning code elsewhere in the parent Operations namespace has ntd and nth methods on its page and XML scanners, and those should become Scan at the same time so the naming is consistent. Since C# binds names at compile time, a build will catch any call I miss. I should still search the project for the old identifiers in case anything reaches them in a way the compiler doesn't check. Those methods are nested or private, so that's probably not needed, but it's worth a look.

A few edge cases need to stay exactly as they are. UpdateActualText does nothing beyond the initialisation check when both flags are false. A null removeEmptyTagsOfType still gives a null set. GetMcids still returns an empty set for a null owner. DrawLink still skips elements that are on different pages or have no page. None of these checks are touched by the rename.

For testing, there is no new behaviour to cover, so the point is to confirm nothing has shifted. Detagging should remove StructTreeRoot. Purging with and without a type filter should produce the same tree as before. Regenerating actual text should give the same strings and bounds. Markup should produce the same frames and lines on a sample tagged document. A compile of the whole project is the main guard that every reference has been updated.